From the main window's menu, the international validation choice sets up its form but never shows it, so nothing appears. The US address lookup also opens without any US postal data loaded. Both menu items should work: the international dialog should appear, and the US lookup should have data to search.

In the INT_DB case of the validation menu, a FormInternationalValidation is created and SetupForm is called. It is then disposed at the end of the Using block without ever being shown, so it needs a ShowDialog(Me) inside that block. MnuAddressLookUpUS_Click creates a FormUSSearch and calls UsLookupStart, but it never gives the lookup a USAZip4. My guess is that the lookup depends on being handed opened data, as it is from the database view.

I want to open the data once for this window and keep it in the window's USPostal field, instead of reopening it on every click. The call is openData(ImpFile.USCorrectionOptions, GetUSDataCurrentPath). If it returns a non-blank string, I show the "Load Database failed:" message, set USPostal back to Nothing so the next click tries again, and exit before the lookup opens. I still need to check what frees USPostal when the window closes. A test should drive both menu items and confirm that the international dialog opens and that the US lookup receives loaded data.